The role-assignment handler behind Button1 is hard to read because of vague local names. The list that collects the role names chosen in ctlRoles is just called "array", and the loop variable over the user ids is "uidtrm", whose meaning is unclear. Anyone reviewing or changing the SQL that assigns users to roles has to stop and work out what these variables hold. The names should say what they hold, and behaviour must stay exactly the same.

In Button1_Click, an ArrayList named array collects the Text of each item in ctlRoles.RightItems. It is then turned into the string[] roles. Further down, two separate foreach loops walk uidarray with a variable named uidtrm. Each loop splices that value into the users_usersinroles statements it builds: the first in the if-not-exists/insert block, the second in the plain insert block. Neither name tells a reader what the variable holds. I am renaming array to roleNames and uidtrm to userId. A new name that must be matched by hand across several string-building lines is the kind of edit where a missed spot breaks the build, so I am updating every use in the same pass.

This is a rename and nothing more. The SQL text, the quote escaping on role and lt.Text, the empty-string checks and the loop structure all stay as they are. I am not renaming uidarray or roles. Roles already reads clearly, and uidarray is declared elsewhere in the method, so renaming it would widen the change beyond the two unclear locals. Each userId is scoped to its own foreach, so the two loops cannot clash. No other file refers to these locals. A check for this change should confirm that the generated sql string is identical for the same selected roles and user ids, for both the single-user and the multi-user path.